The executable-association confidence names are misleading. An installed app with no executable path reports "None", which reads like a measured absence rather than "not assessed yet." Rename the levels across the model so the vocabulary says what each state actually means. Installed-app records should default to, and reset to, the not-estimated state when the path is blank. Keep the rest of the path-setting behaviour unchanged.

In the installed-app model, the InstallExecutable setter changes ExecutableAssociationConfidence only when the new path differs from the old one, compared with EqualsX. A blank path sets it to None and any other path sets it to Provider, even if a higher level was set earlier. The property also starts at None. The shared ExecutableAssociationConfidence enum is being renamed so that value 0 becomes NotEstimated. At the same time, Provider and VerifiedExecutable are being added to the enum with values 3 and 4. Both the setter and the property's initializer must use the new name or the file stops compiling. Values and ordering stay the same: the blank-path case still maps to 0 and non-blank paths still map to Provider.

The other enums in that file are also being renamed: the AppPathProductAgreement and AppPathVersionAgreement members. Other uses probably need a sweep, and persisted or serialized names may need a look, since string serialization would break. The using for ZalnoRia.Core.Common.OS appears unused here, so I'm dropping it; EqualsX should still resolve through ZalnoRia.Core.Common, but that needs checking at build time. A test should pin down three things: a new record starts at NotEstimated, a blank path resets to NotEstimated, and setting the same path again leaves an earlier Trusted level untouched.